The EnemyManager spawning code is hard to follow because many locals have meaningless names such as num, num2, flag, flag2, enemyInfo2 and enesetList2. Some loops also use awkward forms, like an index bumped through a temporary, or an array copied to a local just to iterate it. The affected code covers the wave spawn coroutine, GetDetailTime, SetEnemy, the warning and emit logic, infinite-enemy selection, StartGenerate and AddMana. I want these names to say what the values mean so the timing and warning rules can be read and reviewed. Behaviour must stay exactly the same.

The spawning logic in EnemyManager already carries comments about timing: the 2 s minimum wait on the first enemy, the 0.1 s pacing per created enemy, the accumulated waits that decide when a warning sign starts, and the lowest-hp pick for infinite enemies. The locals those comments refer to are named num, num2, flag and flag2, though. To check a comment I have to trace each variable back to where it is assigned. For example, in the warning loop num is the running total of non-negative waits from _nNowEnemy onward. num2 is enemyInfo.pz, which indexes _warningFlag. My goal is to make the names carry that meaning while changing no logic.

I'm choosing names from how each value is used. The accumulated wait becomes waitSum. pz as an index into _warningFlag becomes lane; that fits how it is used here, though what pz stands for elsewhere probably still deserves a look. The current enemy taken after the loop becomes nowEnemyInfo. The lowest-hp candidate in the infinite loop becomes lowestHpInfo. The first eneset in StartGenerate becomes firstEneset, and enemy-array lengths become enemyCount. In GetDetailTime the clamped delta becomes elapsed. In SetEnemy, flag is the result of DataContext.IsExistBattleShipAction and flag2 marks the SHIP move type, so they become hasShipPartsMotion and isShip. In AddMana, the literal 10 goes to both manaStocker.Add and ProduceManaFromGUIPosition; I'll call it manaType, since it is probably a mana kind rather than an amount, and that is worth confirming.

One clash needs care. SetEnemy later declares its own local hasShipPartsMotion, copied from flag just before CreateCharacterFromPrefab. If the earlier local takes that name, the later declaration must go and the call reads the variable directly. The value is unchanged: it stays false unless the SHIP branch runs, exactly as flag did.

I'm not going beyond renaming except for two mechanical cleanups. The first is the coroutine loop, which uses int num = j + 1; j = num. This becomes j++, which is identical because nothing else reads num. The second is StartGenerate, which copies obj.enemy into a local array only to iterate it. That loop can iterate eneset.enemy directly. I'm not restructuring the while loop into a for loop or touching any conditions. Doing so would invite subtle timing changes in a coroutine that yields WaitForSeconds(0.1f) per enemy, and the point here is readability with zero risk.

The edge cases are all about keeping comparisons exactly as they are. Some must stay strict: the first-enemy wait < 2 bump in both the coroutine and StartGenerate (the latter still skipped under PvPDefault), the strict > on _lastEmitTime + waitSum - 2f, and info.hp < lowestHpInfo.hp, which keeps ties on the earliest entry. Others must not be dropped or reordered: the elapsed < 0f clamp, the Mathf.Max(wait, 0) in the sum, and the PvPDefault bypass on the emit condition. Renames in one scope must not shadow anything. enemyInfo still exists inside the warning loop, which is why the post-loop variable needs a distinct name.

No other file should need changes, since every renamed identifier is a local. For verification, behaviour tests should stay green unchanged. Wave spawning should still force the first wait to 2 outside PvPDefault. Warning signs should fire at lastEmit plus the cumulative waits, with _warningFlag or _warningCircleFlag set for pending enemies. The infinite-enemy pick should still choose the lowest hp with the earliest winning ties. GetDetailTime should still return 0 when the battle clock goes backwards. Ship creation should still pass the ship-action flag to CreateCharacterFromPrefab and isShip to addCharaBehavior.